The selection collection and the code that uses it are full of casts that do nothing. Elements are cast to DesignSelection, and arguments are cast to types they already have, such as Atom, Control, IScriptEventOwner and string. This noise makes the code harder to read and hides where a conversion is really needed. Remove the casts without changing behaviour.

In this collection class, the lookup by atom, the hit test, Update, Invalidate and the method that builds the Atom array all read this[i] and then convert it to DesignSelection, either with "as" or with a cast in parentheses. The indexer already returns DesignSelection, so every one of these conversions is a no-op. The "as" form is also misleading: it suggests a null result is possible, yet the next line dereferences the result without any null check. I am dropping the conversions and calling members on this[i] directly. Each loop still walks from 0 up to Count, and each returns the same thing it returned before.

The same cleanup applies to the callers. MainWindow passed to Update is already an Atom. The owner passed to menu.Show already works as a Control. The atoms passed to EditActionScript and to scriptOwners.Add already work as IScriptEventOwner. ParentButton passed to EmbedMySymbolsItem already works as an Atom. I need to take care with UndoFrame(null): if that constructor has an overload, a bare null could become ambiguous, so the build has to confirm it still binds to the string version. Behaviour should not change. The main check is that everything compiles, and the existing selection and hit-test tests still pass.